The trade license test classes (detail types, fees, and inspection/review/condition types) each carry their own copy of the same plumbing. Each has its own host and runner, its own way of creating the Hawker license type with the APPLIED milestone, and its own way of checking access groups. Some of those checks walk down from a hard-coded parent group key. The detail type tests only answer yes or no about whether a group exists. I want one shared, path-based way to set these tests up and to look up what they stored. Then the suites stay consistent and are easier to extend.

Right now DetailTypeTests builds its own AppletHost and Run helper. Its Tree constant is "trProcessManagerTree", and it has a Hawker path constant that spells out "CDR/Trade License/License Types/Hawker/" in full. OpenWithHawker strings together the whole sequence: open the applet, create Hawker, expand it, create the APPLIED milestone, expand PS@2, and then add the PLAN review type and the SITE inspection type. HasGroup calls User.GetGroupId on a path and returns true when the key is greater than 1. FeeTests and TypeTests repeat the same host, Run and open sequence nearly word for word. Their group lookups differ, though: they walk AccessGroupCollection children downward from the literal key 2179, comparing names at each step.

So the need is duplication, plus three inconsistent ways to ask "which access group sits at this path". I'll introduce an abstract base class HostTests that owns the host, Run, Tree, and a LicenseTypes prefix. It will also hold OpenWithHawkerAndApplied, which covers the common setup up to and including expanding PS@2. Inheritance fits better than a helper object here. Every test calls Run constantly, and with a base class those calls stay unqualified. Each xUnit test gets a fresh instance, so the host remains per-test just as it is today.

For group lookup, I'll standardise on the path route that DetailTypeTests already uses, not the child walk from 2179. It relies on the same GetGroupId the application uses and needs no magic key. It also reads like the group names the tests assert on. GroupAt returns the AccessGroup itself, or null. To do that it needs a generic loader, so TypeTests' Stored<T> moves into the base class, using the SetProperty(typeof(T).Name + "Key") trick with LoadByKey. With that in place, FeeTests' private FeeType-specific Stored and GroupUnder can go. FeeGroupOfHawker and TypeTests' TypeGroup become one-liners over GroupAt. I'll also move an ItemsOf helper into the base class, built on AccessItemCollection, since the suites that inspect access items probably want it shared too.

In DetailTypeTests, OpenWithHawker stays, because it adds the review and inspection types these tests depend on. It now calls the shared open first and only then selects PCAT_2@AT and ICAT_2@AT to add those rows. Hawker becomes LicenseTypes + "Hawker/". The HasGroup assertions turn into Assert.NotNull and Assert.Null on GroupAt. The usings for Welririx.Core and Welririx.UI.Web drop out, as only the base class now uses those types. In the other suites, OpenWithHawker calls are renamed to OpenWithHawkerAndApplied.

There is one edge to watch. GroupAt keeps the existing "key > 1" threshold and then loads by key. If GetGroupId ever returned a key whose row has since been deleted, the old HasGroup would have said true, while GroupAt now says null. That is stricter and arguably more correct, because a deleted detail type must not leave its group behind. The Fee and Type suites used to rely on name matching under 2179, so I need to confirm that the path built from LicenseTypes resolves to that same root group. If it didn't, their assertions would flip to null. Any other test classes that carry their own copy of the host should probably move onto the base class as well.

The tests themselves should keep pinning down the same behaviour. Saving a detail type creates its group at the expected path, renaming it creates the renamed path, and deleting it removes the group. The creation check holds for license, review and inspection details alike. The fee and type suites should still find their groups through the new path lookup.